Every event binding, dispatch and switch case in the message-routing code has to cast its event or area code to int by hand. The casts are noisy, easy to forget, and make the handlers in the web-request and UI classes hard to read. Event codes and area codes should be usable directly as the integers the routing system takes. This should cover binding, dispatching and the case labels in Execute. Every message must keep reaching the same handler with the same payload as it does today.

Today this class binds four events in Awake by casting each WWWEvent member to int. Execute switches on an int eventCode with case labels such as (int)WWWEvent.UserIsExist2. Each Dispatch call casts both the AreaCode and the UIEvent or WWWEvent member. The same pattern runs through ChangeXFPanel, OutWESWWW and ChangeZhenqiWWW, where DataEvent members are cast the same way. The casts carry no meaning. The routing layer only deals in ints, and the event containers are apparently typed as something that does not convert to int implicitly.

The obvious shortcut would be Bind and Dispatch overloads that take the enum types and cast inside. That removes the casts at call sites, but it does nothing for the switch. Execute keeps its int eventCode parameter, and a case label comparing against an int must be an int constant expression, so an enum member would still need (int). To drop the cast everywhere, including the case labels, AreaCode, UIEvent, WWWEvent and DataEvent probably need to become holders of const int fields rather than enums. Then the names are compile-time ints that work in Bind's parameters, Dispatch's arguments and case labels alike, and the base-class signatures can stay as they are.

The main risk is the numeric values. Routing depends on the integers, not the names. Any member whose value came from enum ordering has to keep that exact number when written out as a const, or a Dispatch lands on the wrong handler. AreaCode.UI and AreaCode.WWW matter most, because every call in this file depends on them. A second risk is collisions. Once the values are spelled out, two names that share a number and are bound in the same area would both fire. ChangeZhenqiWWW mixes DataEvent and WWWEvent codes in one Bind, so the values across those two containers need a look to confirm they stay distinct. The similar names also need care: WWWEvent.SetPassWord2 and UIEvent.SetPassword2 differ only in case, and they must stay separate constants in separate containers.

Behaviour in this file should not move. The success branch of UserIsExist still dispatches UIEvent.UserIsExist2 with 1, then the prompt toast, then WWWEvent.SyncStatus to the WWW area. The failure branch still sends only 0. SetPassWord still sets PlayerInfoStatus.userinfo.IsSync to 1 on success and toasts the server msg on both outcomes. ChangeObnoZo still sends ChangeXFW 0 on a request error, 1 or 0 depending on whether status equals "1", and the toast. Payloads are untouched: the panel still reads them with (int)message, and strings still go through message.ToString().

Beyond this class, every other Bind, Dispatch and case site that casts these containers has to be updated. A leftover (int) on a const int would still compile, but it would leave the cleanup half done. Anything else that relied on these being enums also needs checking, such as Enum.ToString for logging, Enum.GetValues, or enum-typed fields or parameters. Those sites would break and need their own adjustment.

A test should assert that each code has the same integer value it had before, and that no two codes bound in the same area share a value. End to end, dispatching WWWEvent.UserIsExist2 to the WWW area should still start the UserIsExist coroutine in this class. A faked response with status "1" should then produce UIEvent.UserIsExist2 with 1 in the UI area, followed by OpenPromptMessage and SyncStatus, in that order.